When a designer control is renamed and its name contains a "|" (for example "Save|S"), the alias that was derived from the name is not renamed with it. Default aliases are the upper-cased name, so an alias like "SAVE" should be recognised as derived from the prefix "Save" and follow the rename, just as it does for names without "|".

Right now rn_alias first checks whether F_Alias equals C_String_functions.M_Upper(F_Name), the usual upper-cased default. When F_Name contains "|", it overrides that with a CompareSubstrWithStr call that compares the part before the "|" with F_Alias as stored, with no upper-casing. That breaks the convention the plain branch relies on. A default alias for "Save|S" would be "SAVE", but the prefix "Save" never equals it, so rn_alias comes out false and the alias keeps the old name. It only matches when the user happened to write the alias in exactly the same case as the prefix.

I'll build the prefix with AL4.AL4_system.Substring, using the same start 0 and the same Find_str(...) - 1 bound as before. Then I'll upper-case it with M_Upper and compare it with F_Alias through Equals, mirroring the no-"|" branch. Keeping the bound expression as is avoids shifting any off-by-one behaviour. One consequence is that an alias stored in mixed case, such as "Save", no longer counts as derived. That is consistent with the other branch, which also wants the exact upper-cased form, and a hand-typed alias should not be overwritten anyway. The comment above the line should describe the new comparison. A test should rename a control named "Save|S" with alias "SAVE" and expect the alias renamed. It should also check that a custom alias is left alone and that a name without "|" behaves as before.